When the saved language is anything other than Chinese, the game never loads its main config or the server list at startup. The loading panel stays up forever, so English players cannot get past launch. Any saved language should start the game normally, and the chosen language should still be applied.

In MainStart's startup, after InitCommonUI and Loading(true), the code reads PlayerPrefs "language" with a default of "中文". It only calls Utils.rm.LoadResourceAsync for Data_Config_MILARIA_APK182.json when that value is "中文". The server list loads from __LoadDataCompleted, so a player who saved "English" never gets either load, and the loading panel never closes. The config is a single file for every language, and LoadLocalization probably already applies the chosen language separately. Because of that, I don't want a per-language branch or a second config name. I'll drop the condition and the language read here and load unconditionally. The boss config loads independently, and either callback may reach loadEnd first, so that ordering stays as it is.

A test should cover a second start with the language already saved as English. It should check that the server list appears and that the saved player logs in. Running that start as a fresh process with the saved PlayerPrefs makes it match a real relaunch.